When a child window whose menu and toolbar are merged into the main window is closed, the main window is not always restored cleanly. The child's toolbar buttons can stay on the main toolbar. Putting the child's menu items back can also fail, because by then the closed child's menu may hold fewer items than when the merge happened. Closing a child window should always return the main menu and toolbar to their own state, without errors.

When a child is merged today, its menu items move into mnuMain through MergeItems. Each move pushes an undo onto menuMergeUndo that takes the item out of the target and inserts it back into the source at the index it came from. The toolbar is merged by finding the child's first ToolStrip that is neither a MenuStrip nor a StatusStrip, through ChildToolbar. On unmerge, the code runs the undo stack and then calls ChildToolbar(child) again to find the toolbar to revert.

Two things go wrong when the unmerge happens because the child is closing. First, looking the toolbar up again depends on the child still holding it in its Controls. A closing form may already have let it go, so RevertMerge is skipped and the child's buttons stay on toolStripApplicationMain. Second, the undo's source.Insert(from, item) assumes the source collection still has at least from items. If the closed child's menu has dropped items, that index is past the end and the insert throws partway through the undo stack.

I plan to keep the toolbar found at merge time in a field, mergedToolbar, and revert exactly that one, instead of searching the child again. That makes the revert independent of what the child looks like when it is being torn down, and it lets me drop ChildToolbar. In the undo I clamp the index with Math.Min(from, source.Count). The item still returns to the child's menu, just at the end if earlier items are gone, which is fine for a form that is going away. A test should open a child with both a menu and a toolbar through the real main window, close it, and check two things: the main toolbar holds only its own items again, and the main menu matches its state before the merge, with no exception along the way.